In the test harness scene, the ServerControl object is created bare. Its bonus chips control, grade and position colours, and chat line limit are never set. So the sign-in flow cannot reach the lobby and show the player's name, chips and room list. The scene needs a fully configured server control before it starts running.

Right now the scene builder makes a "ServerControl" GameObject and adds ServerControl with nothing set. In a real Unity scene these fields come from the inspector. Here they stay at their defaults: no gameBonusControl, no gradeColor or positionColor arrays, and a chattingMaxLine of zero. The component probably reads them as soon as it wakes, so setting them after AddComponent returns is too late if Awake or OnEnable already touched them.

So I deactivate the GameObject first, add the component, and fill in the fields. I pull the bonus control from GameObjectProvider.Instance.GetObject("bonusChips") and set five colours per array plus a chat limit of 30. I add WebViewControl too, then reactivate. I still need to check that "bonusChips" is registered with the provider before this point, and that five colour entries cover every grade and position index used. The sign-in test should pin down the result: the lobby shows "Beginner", the user name, and chips formatted as "C" plus N0.